The local variable names in the DaireOk launcher script are hard to read and inconsistent. Some are misspelled Turkish, like a "Haraketli" array fetched by the tag "Hareketli". Some are cryptic, like "HaraH" and "KaR". Others are English-ish, like "Mousee", and that one also holds touch positions. The rest of the script uses Turkish names, so these stand out and make the aiming, rotation and lose-check logic harder to follow. Please give these locals clear, correctly spelled names that match the script's Turkish style. The game's behaviour must not change at all.

The script has three places where poorly named locals obscure what is going on. In the aiming-arrow code, the normalized local position of Eltop sits in a vector called gob, which feeds Mathf.Atan2 to produce directionAngle. In the lose check, a Vector2 called HaraH holds each body's Rigidbody2D velocity. That method loops over the arrays KotuCocuk, Haraketli, Kartop and KartopT, always with a loop variable named KaR. In the input handler, the world-space pointer position is called Mousee in both the touch branch and the mouse branch, even though in the touch branch it is a finger position.

The cleanup is purely a rename. I'll call the direction vector yon (direction). The velocity becomes Hiz (speed). The misspelled array becomes Hareketli, so it matches the tag string "Hareketli" it is fetched with. The loop variable in every foreach becomes a neutral Go. The pointer position becomes ParmakYeri (finger position), which reads naturally next to the existing ParmakDown, ParmakDrag and ParmakUp calls and Basladi. I considered English names, but the surrounding code, such as KotuTekrarSay, oyunuKaybettiMi and CizgiGo, is Turkish. Mixing languages further would make things worse, not better.

There is one small simplification in the mouse branch. It currently casts Input.mousePosition to a Vector2 called MousePos and passes that to Camera.main.ScreenToWorldPoint. I'll pass Input.mousePosition straight in. The cast drops the z component, so the camera now receives the raw mouse z instead of zero. For the mouse that z is normally zero anyway. The result's z is then forced to 0 straight after, before the Vector3.Distance check against the 2.5 radius and the ParmakDown, ParmakDrag and ParmakUp calls. So the end value should match. This is the only spot where the statement itself changes rather than just a name, and it is worth a quick check that an orthographic camera gives the same x and y.

Scope matters for safety. Each name is a local or a foreach variable, so nothing outside these methods can refer to it. No serialized fields, public members, Invoke strings or tag strings change. The strings "oyunuKaybettiMi", "Kotu", "Hareketli", "KartopAktif" and "temp" stay exactly as they are, and so do the thresholds. Those are 0.01f for the Kartop, KartopT and KotuCocuk loops and 0.02f for the Hareketli loop, plus the KotuTekrarSay reset and increment logic. Reusing Go as the loop variable in several sequential foreach loops is fine, because each loop scopes its own variable. I do need to make sure ParmakYeri is declared separately in each branch of the touch/else split, just as Mousee was, so the two don't clash. I also need to make sure no leftover reference to an old name survives anywhere in these methods, or the build will fail.

No other files should need edits, since none of these identifiers are visible outside the methods. Still, it's worth a quick search for Haraketli to confirm it appears only here.

Verification is behavioural parity. The script must compile cleanly. Touch and mouse aiming should still start only within 2.5 units of the launcher. The arrow rotation angle should be unchanged. The lose check should still wait while any active or temp snowball or moving object is above its speed threshold, and should still count KotuCocuk motion the same way. A quick play-through of a level, once with mouse and once with touch, should show identical behaviour.